The receipt list rows in the receipts presenters do not track the document statuses used elsewhere. Receipts being transferred should show the same status code as printed ones. Receipts in an invalidated series should count as invalidated, matching how stock documents are treated.

The receipt row presenter turns the business object's status into a display code. It currently folds only SentForProcessing into Printed. IsInvalidated is true for Invalidated, InProgress and MarkedForInvalidation. Those members do not line up with the statuses the other presenters are being moved to. The stock row's IsInvalidated, for example, now checks Invalidated and InvalidatedSeries. So I'm aligning the receipt side locally rather than reshaping the model. Transferring becomes the status folded into Printed. IsInvalidated becomes Invalidated plus InvalidatedSeries, and InProgress drops out. Listing InvalidatedSeries twice is redundant but harmless. The doc comments still mention SentForProcessing, InProgress and MarkedForInvalidation, so they need a look.

One edge case: the fold only changes the local documentStatus variable. IsPrinted still compares the raw status to Printed. A Transferring receipt therefore shows the Printed code while IsPrinted stays false, and I should confirm that is what the views expect. Tests should pin down three things. Transferring maps to the Printed code. Invalidated and InvalidatedSeries give IsInvalidated true. Printed and Transferring give IsInvalidated false.